The plunder target popup, Popup_Plunder_Lobby_Match, opens after the lobby's plunder finds a rival. In the test scene it is built as a bare popup. Its arrays and nested parts are empty: the target's lands, the defenders' kinds, the talents, the averages, the buffs, the stones, the buffs to buy, and the event defenders with their level marks. So the popup cannot be filled once the server returns a target. We want it built with all of these, so a test can tap plunder, see the target, and go on into the battle.

Right now the new land's popups are registered through Popup, one call each. Most are given only their component type. A few also get a builder that adds rows to their scroll views or items to their slots. Popup_Plunder_Lobby_Match is registered with just typeof(cUIPlunderTargetInfo), so nothing sets up the many fields that cUIPlunderTargetInfo reads when it shows a target. Until now nothing reached that popup. The plunder probe test does: it taps OnPlunder in the land lobby, waits for cUIPlunderTargetInfo, and taps OnPlunder again to go to BATTLE_MAIN. With empty arrays the popup would probably fail as soon as it fills them in from cNewLandManager's target info.

The builder is too long for a lambda in the list, so I am giving it a method of its own, PlunderTarget, and registering the popup after the plain ones with that method. Inside, I size each array to match how the popup probably indexes it. LandInfo gets three, HeroAttributes five, TargetTalents three (attack, defence, utility), AverageInfo two, Buff three, GetResourceCount four for the stone kinds, and ItemSelect three. On the nested UIEventPlunderInfo, HeroInfo gets five and LevelObject five. Then SceneTable.FillPlaceholders(target) fills the sized arrays and the other references, probably with objects of the right kinds, rather than me building each element by hand. Deep(go, Levels + 1) goes one level deeper than usual, probably because the event plunder part sits one level further down. The exact counts and the extra depth still need a check against how cUIPlunderTargetInfo uses them.

One detail needs care: the popup hides the stars a plunder costs. I am putting StartCostLabel under a child called "StartCost", so the popup hides that tag and not some wider parent. If the label's parent were the popup root, hiding it would probably hide the whole popup. This has to happen before FillPlaceholders, so that the label's placement is settled before anything else is filled.

The rest of the flow needs support elsewhere. The fixture registers a rival through the server's own register and login. It gives both players five-hero social teams, strong for the player and weak for the rival, and marks tutorial 10607 done. cNewLandManager keeps priority_left_sec, which the popup uses to close when the hold on the target runs out. LocalDefine.AddDetailHero now returns null when a hero's json lacks mercenary_info_no, instead of failing on a missing key, since a target's hero slots may be empty.

The test should show that after the first plunder tap cUIPlunderTargetInfo appears and stays active, that its lands and defenders show the rival's data without errors, and that tapping OnPlunder reaches BATTLE_MAIN. It should also check that the cost stars stay hidden while the rest of the popup stays visible.